On the Ohio return, a nonrefundable credit entered on the Schedule of Credits screen has no effect. The calculation reads only the stored Schedule B total of nonrefundable credits, and nothing fills that total from the individual credit lines the screen saves, such as the political contribution credit. So a user who enters a 50 political contribution credit still sees no tax credits and pays too much tax. The individual credit lines should be summed into the Schedule B total, that total should come off the tax, and the tax-credits figure shown to the user should reflect it.

Right now the Ohio calculation computes the tax on taxable income, adds the IT BUS business income tax, and then takes off whatever sits in oh_schd_B's oh_tot_non_refcdt. The result floors at zero, and the unpaid use tax and interest penalty are added. The Schedule of Credits screen saves each credit into its own oh_schd_B column, such as oh_poli_cont_cred, oh_adop_cred and oh_job_train_cred. As far as the code here goes, nothing adds those columns into oh_tot_non_refcdt. The total stays empty unless something writes it directly, and the existing test did exactly that. So credits entered on the screen never reach the tax.

I'll add a public static array listing the Schedule B nonrefundable credit columns that the screen saves. The calculation will sum Amount("oh_schd_B", column) over that array and use the sum in place of the stored total. It will also write the sum back into oh_tot_non_refcdt with an update, using Fmt, so the total on Schedule B matches what was deducted. Another option is to make the screen save the total itself. I'd rather keep the arithmetic in the calculation, so the total is right however the credits arrive, and a stale hand-entered total gets overwritten. The array is public so other code can find the credit list if it needs it. I keep the existing names as they are, including oh_lumb_sum_retire_cred, because they must match the columns the screen writes. I still need to check the column list against the screen's fields.

On edge cases, empty columns should count as zero, which Amount probably already handles. Credits larger than the tax still floor at zero through the existing Math.Max. Because the total is now derived, a return that only ever set oh_tot_non_refcdt directly loses that credit. That is why the test fixture in NewReturn has to move its 40 from oh_tot_non_refcdt to oh_poli_cont_cred so the expected results stay the same. The doc comment on the calculation should say the Schedule B credits are totalled.

For tests, the fixture change keeps the existing totals pinned. A new UI test should open the OLTSTOH window on the sample return and enter 50 in txtOhPoliContCred on the 1040PG4 page. After clicking cmdSave, it should check that lblTaxCdtsVal reads "$ 50". That covers the whole path from the screen's field to the displayed credit figure.